At game startup, the map and level progress are not set up. The level and map element databases, the music database, level state tracking and map messaging never initialize, and a fresh save opens no starting levels or map elements. A new game should begin with its starting chapters and map elements open, and the map should be ready to use.

The startup method now creates only the GameTimeScheduler and the NextFrameScheduler. Nothing loads MapElementsDatabase or MusicsDatabase. LevelStateManager is never initialized with a notifier, and there is no MapMessageCentral instance. As a result, nothing on the map can query level states, read map elements, play chapter music or queue messages. The start levels are also never unlocked, so a new save shows nothing Available.

I'll initialize these right after the schedulers, in dependency order. The databases come first. LevelStateManager comes next, with a DefaultLevelStateNotifier. Then the message central, and last MapUnlocker.UnlockStartLevelsAndMapElements, because unlocking writes level states and map element visibility. Putting this in startup rather than leaving it to each scene keeps one place of truth. The unlock has to be safe to repeat on an existing save. A map element the player has since hidden must not become visible again, and this probably needs a check in MapUnlocker. A test should start a fresh run and check that the first level is Available, with its animation pending, and that later levels are Blocked or Invisible. It should then restart while keeping saves and check that the hidden element stays hidden.